The web tests never check what happens when an existing Leistung is saved through its edit form with an empty "Name der Leistung". That gap lets a missing validation message go unnoticed. The test should confirm that the user sees the required-field error instead of a silent or failed save.

Right now this test covers creating a Leistung, checks that a duplicate LeistungNr gives "Speichern fehlgeschlagen!", and then saves a longer name through Leistung/Edit2. Nothing posts an invalid model to Leistung/Edit, so a regression in required-field handling for LeistungName would pass unnoticed. I'm adding one assertion right after the duplicate check. It posts to Leistung/Edit/{id} with the current LeistungID and LeistungNr and an empty LeistungName, and expects the returned page to contain "<li>The Name der Leistung field is required.</li>". That is the validation-summary list item, which probably depends on the display name on the model and the view rendering a summary. Both still need a look if the assertion fails.

I'm reusing the existing id and nr rather than building a new record. The later Edit2 call still sets the real name, so the rest of the test should be unaffected as long as the invalid post doesn't save anything. The address-book test gets a matching check for an empty Versandadresse.